The NDepend data provider no longer builds against the updated NDepend API. Several code metrics we read, such as comment percentage, abstractness, coverage percentage and LCOM, can now be missing. The node-kind value on the root node also no longer fits the graph data's kind field as it did before. Until this compiles, no implementation, design, coverage or graph data reaches the client. The provider should build again and produce the same strings as before: the same rounding, "%" suffix and culture-dependent formatting. A metric with no value should still give a sensible number and should not throw.

The provider fills dictionaries such as ImplementationData, DesignData and CoverageData from the analysis result. For a project, package, type and method it reads the specific node class and formats its values. Each fractional metric except Instability goes through Math.Round and then ToString(). The comments in the code fix what the output looks like: percentages round to whole numbers, so 37.6 becomes "38". Abstractness rounds to two places, so 0.456 becomes "0.46". Cohesion from LCOMHS also rounds to two places. Coverage percentages get a "%" suffix. Instability is sent unrounded.

The build break has more than one cause. PercentageComment, Abstractness, PercentageCoverage and LCOMHS now come back as nullable values, and Math.Round has no overload that takes a nullable. I could turn each call into a conditional that writes an empty string or a marker when the value is null. That would change the strings the client receives and add a new case every consumer must handle. I'll call GetValueOrDefault() before rounding instead. A metric with no value then formats as 0, so the string shape, rounding and culture behaviour stay as they are. One effect is that a type with no coverage data shows "0%", and that looks the same as "measured and zero". Whether the client needs to tell these apart is worth a separate look, but it is outside this build fix. Instability and m_MaintainabilityIndex are only passed through ToString(), which still compiles on a nullable. If either is null now, it probably comes out as an empty string rather than a number. That case should be checked before I call the output unchanged.

The graph-building path copies rootNode.m_KindOfNode straight into graphData.KindOfNode, and the two types no longer line up. The same file already has to report an element's kind elsewhere, so I'll route the root node through GetKindOfElement. That keeps one mapping from NDepend node kinds to our own kind value. I'd rather not add a cast here, because a cast would break silently if the enum members diverge.

The same API update breaks other places that must change together. FindAllChildrenOfKind probably now yields a base node type. The queries that filter on CC, MethodCa, IsAbstract and IsGeneric need an OfType<NodeMethod>() or OfType<NodeType>() step before those members can be reached. The type's LCOM value needs the same default-then-round treatment as here. In the console-runner code, dropping the NDepend.Math using and fully qualifying System.AppContext and NDepend.Project.IProject clears name clashes. NbNodesMatched needs an explicit uint cast when it is passed to QueryResultAvailable. I'll scan the remaining files for other Math.Round calls on metrics that have become nullable.

For edge cases, GetValueOrDefault on a null gives 0, and Math.Round(0, n).ToString() gives "0", so no call can throw on a missing metric. The parent lookups through GetParentOfKind are untouched, and so is the null check on the assembly and namespace parents in the graph path.

Tests should pin down the output strings. A PercentageComment of 37.6 should give "38". An Abstractness of 0.456 should give "0.46". A type with null PercentageCoverage should give "0%", and null LCOMHS should give "0". A root node of kind Assembly, Namespace, Type and Method should each give the matching graph KindOfNode. Those formatting checks should run under a culture with a comma decimal separator as well, so any change in culture handling shows up.